The scheduling controls' types still live in the MindFusion.Scheduling.Compact namespace, though they are WinForms controls. Users have to import a namespace that doesn't say what platform the library targets. Move all of them into MindFusion.Scheduling.WinForms, with no change in behaviour.

Today this theme file declares its partial class inside MindFusion.Scheduling.Compact. The standard selection initializer assigns the selection style with a fully qualified MindFusion.Scheduling.Compact.SelectionStyle.FocusFrame. The same namespace is used across the sibling files: theme parts, event args, settings classes, enums and tools. Renaming it in one place would split the partial Theme class across two namespaces and break compilation. So every file declaring this namespace has to move together. Every fully qualified reference such as Compact.ItemSettings, Compact.Style, Compact.MonthSettings or Compact.MonthRangeSettings has to be rewritten, along with using directives in files under MindFusion.Scheduling.

I'm keeping the explicit qualification rather than dropping it. It probably exists to disambiguate SelectionStyle from a property or member of the same name, so it becomes WinForms.SelectionStyle. I'll search for leftover "Scheduling.Compact" strings, including any in designer files or resources that the project contains, and those still need a look. A build plus a check that the theme defaults still load is the real test. For the standard theme, selection style should still be FocusFrame and selected-element text should still be HighlightText.